In the talk panel, chat bubbles do not display correctly. The left-side template's parent gets moved instead of the template itself, so the layout breaks. Cloned bubbles also stay hidden because they copy the disabled template. Left and right messages should both appear properly under the panel.

In setup, the code looks up the Left and Right templates under PanelObj. The comment says both should be moved out of Panel so that only clones stay as its children. The right template is reparented directly with rrightItemObj.SetParent(RectObj). The left one uses leftItemObj.parent.SetParent(RectObj), which moves the template's parent instead. That parent is probably PanelObj itself, so the whole panel goes under RectObj and the Left template stays inside it. The fix is to reparent leftItemObj directly, the same way as the right template.

Both templates are then set inactive, at least the left one is. cloneItem instantiates from the template, so each clone starts inactive and never shows. I activate the clone right after Instantiate and before reparenting it into PanelObj. The templates themselves stay hidden. A test should check that PanelObj holds only clones and that those clones are active, for both left and right.